Calling the ifPreisProLagerplatz table-valued function on JtlWawiDbContext without a session id (null) fails. It should instead pass a typed NULL string parameter so the query runs, as the other parameters of this function already allow.

Right now the cSessionId parameter is built straight from the caller's value with new ObjectParameter("cSessionId", cSessionId). The comment notes that, unlike the others, it skips GetValueOrDefault and uses the reference as is. When the caller passes null, the ObjectParameter constructor that takes a value has no value to read a type from, so building the query probably throws. The preview parameter is evidently handled so that it tolerates a missing value. The session id should match that behaviour.

I'll not reuse the GetValueOrDefault approach of the other parameters; instead I'll pass the value when it is non-null, otherwise use the ObjectParameter overload that takes typeof(string). That sends a typed NULL to the function. The argument order, preview then cSessionId, stays as is. The comment about the reference being used as is should get a look, since null no longer goes through unchanged. A test should call the function with a null session id and check that the query builds and runs without throwing. It should also confirm that a real session id still reaches the query as a string value.